Each test class has its own way of getting past the level's intro and clearing the first dialogue zone. These copies have already drifted apart: one waits 200 frames before pressing through the dialogue and skips the key presses when a save is loaded, while another waits 140 frames and always presses. The rule tests borrow the level tests' copy. I want one shared setup that every test class uses, so that a tweak to the intro or the zone is made in one place. The rule tests' behaviour and assertions should not change.

Right now the rule tests start every scenario with `start()` and, where a scenario needs the first dialogue zone out of the way, `zone(p)`. Both probably come from the level tests' static helpers. `start` builds a `Play`, runs 140 frames and sends eight key presses. `zone` walks forward for 90 frames and clears two lines with four more presses. The player tests keep their own near-copies of these helpers, with a different wait and conditional key presses. Two copies of the same setup in two places is the real problem.

I'm moving the setup onto `Play` itself. `Play.level(prefs)` runs the 140 frames and the eight presses. `p.keys(n)` does the key pressing. `p.zone()` walks into the zone and clears it. I put them on `Play` rather than keeping them as static helpers in the level tests. The fixture is the natural owner, and instance methods read better at call sites like `p.zone()`. A shared base class was the other option, but each class would still have to opt in, and a static import between test classes is the pattern that caused this. After the move, the level tests drop their `start` and `zone` and mark the remaining helpers `internal`. In this file, every `start()` becomes `Play.level()` and every `zone(p)` becomes `p.zone()`, including the second zone walk after `die(p)` in the wave test. `die`, `clear`, `has`, `put`, `comp` and `me` stay where they are, and I should check that this file still reaches them after the visibility change.

One edge case is the save-started game. `Play.level` always sends the eight key presses. When a save skips the intro, those presses should do nothing, and that is what lets the player tests go through the same entry point. The 140-frame wait matches what the rule and level tests already use. The player tests switch from 200 frames to 140, so their intro timing needs a check. In `start_from_save`, the test builds its second `Play` directly from `p.prefs`, and that line is untouched.

This file gets no new tests. The existing ones pin the behaviour, and their wave counts, ammo strings, dialogue timings and shot lines should pass unchanged. That shows the shared setup leaves the game in the same state the old `start` and `zone` did. If any rule test shifts, the most likely cause is a timing difference between the old helpers and the new ones.